In GetWarPaperTxt on CrossBossWarPaper, a local variable called `num` holds the UI text key that is looked up from the cross-boss text config. The name says nothing about what the value is. Give it a descriptive name so the method reads clearly. Behaviour must not change.

GetWarPaperTxt walks the dictionary from CfgMgr.Instance.GetCrossBossTextCfgDic() with an explicit enumerator. At the first entry whose text_type equals this paper's type, it parses text_info as an int, stores it in `num`, and breaks. It then disposes the enumerator and passes `num` to JSUtil.FormatUIString with sociatyName, roleName and score. The generic name hides that the value is a key into the UI string table. The config Init methods are getting the same cleanup, with their `num` counters renamed to `index`. Here the value is a key, so I'm calling it `textKey`.

I'm keeping this to a rename only. Swapping the enumerator loop for foreach or LINQ would be tidier, but it would widen the change. The existing edge cases stay as they are. If no entry matches, the key stays 0. If text_info isn't numeric, int.Parse still throws. No test should be needed beyond confirming the same formatted output for a known type.